When an existing sale is edited and saved, a refused or failed save can still leave the open transaction changed. If I tick cancel and then press Cancel on the "Are you sure?" warning, the sale is already marked cancelled with a cancel date. If I mark a sale as payment pending after a debit/credit note exists, the save is refused, but the pending amount and flag have already been changed. A failed save is also never reported. A refused or declined save should leave the sale exactly as it was, and a failed save should tell the user to try again.

In the edit path of the save handler, the cancel branch first checks for an existing debit/credit note. It then writes LastEditedby, copies chkcancel.Checked into _trasaction.Cancel and, if that is true, sets DateCanceled to today. Only after all that does it show the OK/Cancel warning. Choosing Cancel returns false without saving, but the in-memory _trasaction is now cancelled and dated. The payment-pending branch has the same ordering problem. It adjusts PendingAmount and sets PaymentPending from the checkbox, and only then asks GetTransactionIncludingDebitCredit whether a DC invoice exists. When one does, the refusal leaves both edits on the object. A later attempt in the same session then probably starts from the wrong state, and a different save path could still write it out.

The fix is to decide before touching anything. I move the warning prompt ahead of the LastEditedby, Cancel and DateCanceled assignments. I move the debit/credit lookup ahead of the pending-amount logic. Because PaymentPending is no longer set when the check runs, the condition has to read chkPaymentpending.Checked and not _trasaction.PaymentPending. The other option would be to snapshot the fields and restore them on every early return. That is more code and easy to get wrong as branches are added, and checking first is what the code's own intent already implies. The message texts stay the same.

Separately, where the handler calls _TransactionServices.Insert(_trasaction, ref retVal), the boolean result goes into bUpdateBalanceSheet and nothing else looks at it here. A failed write is silent, and the handler carries on into the rest of the save, probably including the print and grid refresh. I will show "failed to save saved Transaction. Try to save again" and return false when it comes back false. The wording is awkward, but it is what I am adding, and the tests can match on "failed to save".

For edge cases, a declined cancellation pressed twice should produce the same prompt both times and not slide into some already-cancelled handling. A refused payment-pending change tried twice should give the same refusal both times. In both cases the stored record must be unchanged.

The test dialog helper always answers OK on OK/Cancel boxes. It needs a settable answer so a test can decline, and the test must reset it to OK in a finally block. Then I want three tests. First, a sale edited with cancel ticked and the warning declined twice stays uncancelled, with cash still 118. Second, after a debit/credit note has been issued, marking the sale payment pending is refused twice and the stored record's PaymentPending remains false. Third, if the saved transaction is removed from the database before an edit is saved, the user sees the failure message.